When a tower slot is clicked, the controller finds the slot's tower with a hand-written search that only looks two levels down. A tower set deeper in the slot's hierarchy, or on the slot object itself, is missed, so the slot acts as if it holds no tower. Any tower under the slot should be found.

Right now `FindTower` loops over the slot's direct children and then their children, calling `GetComponent<TowerBase>` on each. It stops at grandchildren and never checks the slot transform itself. If a tower prefab is nested one level deeper, or someone restructures the slot, `tower` comes back null and the click falls into the no-tower path. Unity already does this search with `GetComponentInChildren<TowerBase>()`. It walks the whole subtree, including the slot, so I can delete the helper and call that directly at the single call site in the click handler.

One edge case matters. `GetComponentInChildren` skips inactive GameObjects by default, but the manual loop did not. If a tower can sit under a slot while disabled, it would now go unfound. I need to check whether that happens, and if so pass `includeInactive: true`. A play-mode test should click a slot whose tower sits three levels deep and check that the tower path runs. A second test should cover a slot with no `TowerBase` anywhere and check that it still gives null.